Redundant conversions clutter the shared common library: converting a char that already widens to int, and parsing "0" into a char at runtime. The code should read cleanly, with every encrypted string and hex string coming out exactly the same as today.

In the encryption loop, each element `c` of `bc` is passed through `Convert.ToInt32` before going to `Crypt` with `PublicKey`. `c` is presumably a char or byte, which C# widens to int implicitly with the same value, so the call adds nothing. `NumberToHex` turns its number into uppercase hex and pads the left with a zero character that it builds at runtime via `Convert.ToChar("0")`. A `'0'` literal is the same character, known at compile time and easier to read. The same kind of tidying (dropping `.ToString()` on strings, needless casts, `? true : false`) also needs doing in the connection-setup code and the general utilities.

I keep this to pure simplification. The padding width stays at the literal 4 and the output format stays the same, so nothing that relies on these strings breaks. I still need to check that `Crypt` takes an int, or that the implicit conversion picks the same overload. A test should encrypt a fixed input and get the same hex string as the current code. It should also check that `NumberToHex` on a small value returns uppercase hex padded with leading zeros.